In the custom campaign window, the target tribe list names some slots after another tribe's greeting roster, so they don't match the player list. No map file actually maps a target slot to a different tribe's roster. Each target slot should show its own tribe name, exactly as the player list does.

Right now the method builds two arrays of eight entries. The master list labels slot i with map.Info.TribeName(i). The greeting list labels slot t with the name of Fix167Events.GreetingRosterTribe(map.Info, t), which can be a different tribe. That indirection assumes a target slot can borrow another tribe's greeting roster, but no file maps a target slot that way. So the two lists disagree for no reason. I'll make the greeting list use map.Info.TribeName(t) directly, with a comment explaining why it mirrors the player list. I'm not adding a special case on top of the roster call, because it only adds a mismatch the data never needs.

The early return when Fix166Events.TribeNames is off stays as it is, and so does the save and restore of _binding. GreetingRosterTribe may still be used elsewhere, so I'll check its other callers before deciding whether it can go. A test should load a map and check that each target slot label equals "Tribe t: " plus TribeName(t) for all eight slots, matching the master list entry by entry.